No test checks the path where a player who has already finished the tutorial opens settings in the tavern and chooses to replay the intro. We need coverage that the intro really plays again and that skipping through it returns the player to the tavern, not to the tutorial or anywhere else.

The existing tests in this file launch with a crafted device state and assert which scene loads. One of them waits for scene 4, the tutorial level. Nothing covers replaying the intro from the tavern. That case matters because the intro's end normally leads into the tutorial. A replay started by a returning player with tutorialFinished set should instead land back in scene 3, the tavern. I'll launch with introShowed true and a save where the tutorial is finished, and expect scene 3 on start. Then I open the settings and click ReplayIntro, and wait for scene 2.

I drive every step through Host.Click by name rather than invoking components directly, to match how the other test files are moving. Skip gets clicked twice. I'm assuming the intro has two skip stages, and that needs checking against the intro scene. The final wait for scene 3 is what pins the behaviour: returning to the tavern, not continuing to scene 4. The wait times follow the existing tests.